When the server waits for callbacks to finish, the wait can fail outright instead of simply waiting. This seems to happen with many outstanding callbacks, or when the calling thread is STA. It should wait for every callback within the overall timeout and log an error if any do not finish.

Right now the code copies `waitHandles` into an array and passes it to `WaitHandle.WaitAll` with `timeoutMilliseconds`, logging an error on timeout. `WaitAll` has two restrictions that can bite here. It caps how many handles it accepts, and it refuses to run on an STA thread. In either case it throws rather than waiting, so the callback wait is probably failing whenever enough callbacks are pending or the host thread is STA. I don't want to split the array into batches, since that still hits the STA restriction.

Instead I'll wait on each handle with `WaitOne`, passing the time left from a single overall budget. I measure elapsed time with `Environment.TickCount`, clamp the remainder at zero, and pass `Timeout.Infinite` through unchanged. The loop stops at the first handle that times out and logs the same error message. Because all the handles are completion signals, waiting on them one after another gives the same result as waiting on them together. Integer subtraction on `TickCount` copes with wraparound unless the project builds with overflow checking, which I still need to confirm. Tests should cover a large handle count, an STA caller, and a handle that never signals. In that last case the error is logged and the total wait stays close to the timeout.